When DepositConfirmationIdAndActivate gets a payload that isn't a JSON object of string pairs, such as a JSON array, the handler throws instead of replying. The caller should get an Error status with the exception described in the message, as happens for other failures in this handler.

Today the DepositConfirmationIdAndActivate case deserializes message.Message into a Dictionary<string, string> before the try block starts. A comment there even admits that bad JSON throws out of the handler instead of setting an Error status. So a payload like an array of strings raises a JsonSerializationException that never reaches the catch. The later failures, like "Value not found to enumerate", already come back as Error with the reason under Status. I'll move the parse inside the existing try so the same catch handles it. That beats adding a second try around the parse, which would repeat the error-reporting logic. The save-before-activate order stays the same, because an input that doesn't parse never reaches SaveConfirmationIdforReboot.

The test should send "[\"123456\"]" and check two things: the reply status is Error, and the Status text contains "JsonSerializationException". I'm inferring that the catch puts the exception type into that text. The existing test that checks for the "Value not found" message suggests it does, but I still need to confirm it.